The race position tag never lights up for the player's own racer. The player's place is not tracked because racers are registered before the race starts, and at that point they have no controls yet. The HUD needs to show the player's current place once the race begins.

Right now PositionViewer subscribes to NewCharacterCreated. In NewTagAssignment it marks the newest entry in _myPlayers as IsPlayer only when the created prefab already has a PlayerControls component. PlayerControls is added later, when the race begins, after the racers have been created. So that check fails for every racer, no entry is ever flagged, and the tag logic never finds a player to track. I could try to detect the player some other way at creation time, for example through CharacterEnable. The cleaner option is to react when controls are actually assigned. MailBox exposes AssignPlayerControls with the player's Transform, so I'll subscribe in Start next to the existing subscription. The handler looks up the entry whose Location matches that Transform and sets IsPlayer.

Edge case: if the Transform was never registered, Find returns null and the handler throws. That is probably acceptable as long as registration always happens first, but the ordering needs a look. A test should build a player and a rival, begin the race, and run a few update ticks. It should then assert that the right position tag is active and that PlayerPosition reflects the player's place.